The standard-value form keeps the board values it last read from the gloss meter in a private field whose name is misspelled as "orgin". The typo also appears in the doc comments that explain the form's read and send flow, and a UI test looks the field up by name through reflection, so the misspelling leaks outside the form. I want the field and every mention of it spelled correctly, with no change in behaviour. This is part of a wider spelling and tidy-up pass, so names read cleanly and can be searched.

FormStandardValue holds a GlossMeasureResult in a private field named orginMeasureResult. It starts as null and is assigned only in ReadData, after the device read succeeds. ReadData then fills the two rows of spin editors from it, passing each value through GlobalDataHandler.GetGlossValue and rounding it to GetDecimalPlaces(). In btnOK_Click the field is checked for null first, and the user gets the "please read initial data first" message if no read has succeeded. After that the field is DeepClone'd, so unchecked angles go back with their device values and the stored copy stays as it was if the send fails. The spelling is the only thing wrong with it.

The fix is to rename the field to the correct spelling. I could keep the old name and only fix the comments, or add a correctly spelled property that wraps the field. Both would leave two names for one piece of state, which is worse than the typo. Because the field is private, the compiler checks every use inside the form. These are the declaration, the assignment and six reads in ReadData, and the null check and the DeepClone in btnOK_Click.

Reflection is the part the compiler cannot check. The test helper that opens the form calls TestHost.WaitFor with TestHost.Field<GlossMeasureResult>(form, "orginMeasureResult"). If that string keeps the old spelling after the rename, the lookup fails. Depending on how TestHost.Field handles a missing field, it probably either throws or returns null until WaitFor times out. Either way the test breaks for a reason that has nothing to do with the form. So the string must change together with the field. I also need to search the whole solution for any other string literal, designer file or resource that contains "orginMeasureResult", not only the C# identifiers.

The doc comments should be updated with the name. The summary on ReadData says the previous values and the field are left alone on failure. The comment in btnOK_Click explains why a null field blocks sending. The comment above DeepClone explains why the code works on a copy. All three name the field, and they are the main explanation of the form's state handling. Leaving the old spelling in them would make a search for the new name miss exactly the text that explains it.

The same pass fixes other names. The public GlossSendDelAllStandardAsyc becomes GlossSendDelAllStandardAsync, so its callers in the tests and the example program, including the printed label, have to move with it. A partName parameter becomes portName, and a few fully qualified types are shortened. Those renames are separate from this form, but it makes sense to do them together so the build and tests are run once against a consistent set of names. For this form, nothing about the rounding, the GetGlossValue/ImportValueConvertToGloss pairing, or the null and clone logic changes, and I should not touch any of it.

The existing test already pins down what matters. It opens FormStandardValue, waits for the field, found by its new name, to become non-null after the automatic read, and then drives the form. If that helper still resolves the field and the tests that follow still pass, the rename is complete and behaviour is unchanged. A full build confirms that no compiled reference was missed, and the solution-wide text search covers string-based lookups.